Several spots in the instrument module's code are harder to read than they need to be. A list of CAN IDs is called just "l". A loop variable over fuel names is called "loc", as if it held locations. A device-type check compares against the bare number 330 through an int cast instead of the named device type. A CanID assignment carries a cast that looks unneeded. I want these spots to say what they mean, so the code is easier to maintain, with no change in behaviour.

In the activate-button check, the list "l" gathers the CAN IDs of the checked devices to catch a duplicate. The fuel-availability loop walks FuelNames with a variable named "loc". Neither name tells a reader what is held. I rename them to canIds and fuelName. These are plain local renames, so the logic stays the same: the first repeated CAN ID still disables m_buttonActivateMeasplace, and the loop still stops at the first name that equals strFuelOnPc.

The address-data check casts m_device.DeviceType to int and compares it with 330. I compare against DeviceType.T330 instead, so the intent reads at a glance. This is only correct if T330 really maps to the value 330, and I still need to confirm that in the enum before relying on it. The name check for "obbera 330-1" stays as it is. For t_350_2010.CanID I drop the (int) cast on mb.CanID. That only compiles if mb.CanID is already an int, or converts to one implicitly. I expect it is, but I need to check the type so the value can't be narrowed or changed silently.

The same kind of cleanup is happening elsewhere. A boolean that is true for non-O2 sensors is misnamed bIsOxygenSensor, and a list of flue-gas page entries is named pressureEntries. Both get names that match what they hold. No test should need to change. The existing behaviour should still hold: a duplicate CAN ID disables activation, a device named "obbera 330-1" of the 330 type counts as having no address data, and an empty fuel counts as available.